The coin-in/coin-out dialog does not keep the picked count and the remaining balance consistent. Pressing a step button can take more from the balance than it holds, because the "can I afford this step" test is not a real comparison. When only part of a step fits, the count and the balance move by amounts that ignore the coin ratio. In coin-out mode, the check that stops the count going negative looks at the wrong amount. Each press should change count and balance by matching amounts and never overdraw the balance.

Today the per-step test in both modes is `((mAllChips) % (tCurNum) * mCurMultipe) != 1`. That is a remainder times the ratio compared with 1, so it is true almost always, and the full step is taken even when mAllChips cannot cover it. The partial-step fallback is also wrong in both modes. In CoinIn it divides by oneCashCoin alone, adds n to mCurChips and subtracts n*oneCashCoin. In CoinOut it divides by mCurMultipe, adds n and subtracts n*mCurMultipe. Neither matches the ratios the comments describe. The outer guard `(mCurChips + tCurNum) > -1` is also off in CoinOut, where the count moves by tCurNum*mCurMultipe rather than by tCurNum.

I will make the outer guard use the delta each mode actually applies. I will replace the remainder test with a plain affordability check, mAllChips >= tCurNum*mCurMultipe, doing the product in long so a large step times the ratio cannot overflow int. A negative tCurNum passes this check, which is right, since it returns chips to the balance; the outer guard still stops the count dropping below zero. For the fallback, I will take the whole number of units the balance can still cover, mAllChips / (oneCashCoin*mCurMultipe). In CoinIn the count then grows by n*oneCashCoin and the balance shrinks by that times mCurMultipe. In CoinOut both move by n*oneCashCoin*mCurMultipe. This keeps each fallback on the same ratio rules as a full step.

A zero oneCashCoin or mCurMultipe would divide by zero; both are probably always positive, but that is worth a look. The type of mAllChips still needs a check, so the long arithmetic lines up with it. Tests should cover a step that fits exactly, a step larger than the balance that falls back to the largest affordable multiple in each mode, a negative step, and a fallback that leaves the balance non-negative.